The sample console program saves an insurer with a branch and a contact, then prints what the data-access layer reads back. It never touches products, so there is no quick way to check product saving, especially the brochure file copy, against a real database file. I want it to also save a product for that insurer, with a yearly premium limit and a brochure file. It should then print the products, each detail table of the new product, and the place the brochure was copied to. The product data-access calls must be usable from this program.

Today the program opens or creates the database named on the command line and stores one insurer with a branch and a contact. It prints the branchTable and branchContactTable it reads back, and then stops. The Product data-access class can't be used from here because its constructor and its GetMasterRow, GetDetailData, GetMasterKeyData, SaveMasterDetail and DeleteMasterDetail members are internal. I'll make those public rather than reach in some other way. Tests will need the same access, so public is the simpler choice.

In the program I fill a fresh master row from GetMasterRow(0) for the new insurer: code, name, short name, effective date and death benefit. I add one ModePremium row and one Broucher row to the detail set from GetDetailData(0). The brochure points at a temp file. The save copies that file to ProductBrouchrePath plus BrocName and then deletes the temp file, so the target directory must exist first. I create it from the app setting, which means importing System.Configuration. That copy joins strings with backslashes, which probably breaks off Windows, so the copy target should map backslashes to the platform separator. Separately, SaveMasterDetail should call ProductNameExist and ProductCodeExist before it opens a transaction.

To find the new product I select from GetMasterKeyData("ProdCode") by the insurer id. That works because each run stores a new insurer with only this product. Naming the brochure after the insurer id keeps copies from one run to the next apart. Every run uses the same product code, so I still need to check how the new code check treats a second run against an existing file. A test should pin down several things: a new product stores all its detail rows, the brochure lands in the configured folder under its BrocName, and the temp source file is gone afterward.